The activity point chest panel keeps showing its red dot and chest shake after every claimable chest has been collected. The indicator should reflect the current state on each refresh, showing only when at least one chest is actually claimable, so players aren't misled.

In the refresh routine, the loop walks m_awdItemList from the highest threshold down, and whenever an item's State is ActivityPointAwardState.Enough it sets bHasEnough to true and plays the DouDongAnim shake on A_BaoXiangDouDong1. Nothing ever sets bHasEnough back to false, so the flag is sticky: once any chest was claimable during the view's lifetime, it stays true after claiming until the view is rebuilt. That is why the red dot and shake linger.

The simplest correct fix is to clear bHasEnough at the top of the refresh, next to the other per-refresh locals like idx and isDefault, so the loop recomputes it from scratch. I'll also update the comment that describes the flag as never reset. Whether the shake animation itself gets stopped when nothing is claimable still needs a look at the code after the loop. A test should refresh with one Enough item, then claim it and refresh again, and check bHasEnough is false and the red dot is hidden.